Each time a login control is disposed and a new one is created, the error-message label and login picture box, which all instances share, are reused. The old control's handler also stays hooked to the password control's event. Each control should get fresh visuals and detach cleanly when disposed.

In the constructor, UserLoginControl configures the static lblShowMsg and pbLogin fields, setting AutoSize, the font and the colour. It never creates them, so each new instance reuses whatever objects the static fields already hold. After an earlier control is disposed, those are probably objects that belonged to a control that is gone. Giving every instance its own fresh Label and PictureBox before configuring them is the smallest fix, because the fields stay static and the rest of the file can keep using them unchanged. Making them instance fields would be cleaner, but it would touch every reference to them.

The control subscribes to the static UserLoginPassControl.labelPassUp event with UserLoginPassControl_labelPassUp, probably in code outside this hunk. A static event keeps the disposed control alive and keeps calling its handler. So in Dispose, when disposing is true, I unsubscribe that handler. This runs separately from the components check, so it happens even when components is null. A test should create and dispose a control, raise labelPassUp, and confirm the disposed instance's handler does not run.